The town hub's quest button has no screen to open, so players cannot see the quests their current hero holds, what each asks, its progress or whether it is done. A quest screen is wanted that lists them, clears the hub's new-quest count when opened, and returns to the town hub on back. The event screen's leaderboard also needs registering as held inside its panel.

UIManager keeps tables keyed by screen name. One maps a screen to the handler component on its prefab, like "ScoreBoard" to "UILeaderBoard". Another lists objects a screen's prefab holds inside a panel that the screen shows and hides, as "object>panel". "Quest" is in neither table, so opening it cannot find its handler. I follow the existing pattern and map "Quest" to the new UIQuest handler rather than wiring the quest button to the component directly. UIQuest builds its rows in OnInitialize, which UIManager probably calls through this lookup. I also register "leaderBoard>leaderBoardGroup" for "UIEventScreen" so that screen's leaderboard is handled like the other panel-held objects.

In UIQuest, a quest whose ID is missing from QuestManager's current list is skipped, not shown. A target's progress shows as done/needed, one line per target. Every row shown is marked viewed and SaveFlag is set. The quest prefab and the hub button still need a look. A test should check that opening "Quest" resolves UIQuest, builds one row per known quest, clears the new count, and that back reopens "TownHome". It should also check that the event screen's leaderboard is found under leaderBoardGroup.